The combo box for static table items on the evveVel side (EpH_ComboStSt) cannot be pointed at a static table by its id. So at run time it offers none of that table's items, unlike EpComboStSt. It should accept a table id and fill itself with that table's items in the program's language. This keeps screens such as the e-delivery notes usable and keeps the two combos consistent.

Today EpComboStSt's fill method clears both its private stavke list and Items. It then runs the static table query with @sifra set to idStaticneTabele and builds each EpStaticnaStavka from the DataRow through Kolona. Each item goes into stavke, and its Naziv_Stavke goes into Items inside the same loop. If the dataset has no table or the call throws, it just returns. All the reading is tied to this one control, so EpH_ComboStSt cannot reuse it without copying the query and the column mapping.

I'll pull the reading out into a public static VratiStavke(int) that returns a fresh list. On both failure paths it returns an empty list instead of returning silently, so callers need no error handling. The existing method then clears, adds the returned items to stavke and adds their names to Items, so its behaviour probably stays the same.

EpH_ComboStSt gains an IdStaticneTabele property. In its setter it clears Items and adds the returned objects themselves, since its DisplayMember is "Naziv_Stavke". It does this only when not in DesignMode and the id is above zero.

A test should pin down that setting the id on EpH_ComboStSt fills it with the table's items, and that EpComboStSt still lists the same names.